When a golf ball is built in code, it makes no sounds. Hits, putts, bounces, rolling, passing trees and wind-hole launches are all silent, and the player camera gives no cue when the ball is ready. The ball built in code should play the same named sound groups the ball prefab uses.

The Prefabs factory creates the ball object and adds a GolfBall component. It wires golfBall.Camera and playerCamera.Ball to each other, then calls Engine.PrepareSceneObject. It never sets any of the sound name fields on GolfBall or the player camera. Those fields are probably empty strings or null by default, so nothing plays. The fix is to assign each one the sound group name the ball prefab uses: SFX_HitBall, SFX_HitBallStrong, SFX_HitBallWeak, SFX_Putt, SFX_PuttWeak, SFX_Bounce, SFX_BallRoll, SFX_TreePass, SFX_ShootFromWindHole, and UI_BallReady for the camera.

I set these inside the factory, before PrepareSceneObject, because that call may read or initialize the component. Putting defaults in GolfBall itself would tie the component to one particular set of assets. I still need to check that each of these names exists as a group in the sound bank, since a typo would fail silently. A test should build the ball and check that every one of these fields holds its expected name.